When the voice-notification service cannot be reached or returns an error, the send routine throws at the HTTP request. The record in bzq_send is never updated, so it looks unsent and carries no explanation. The wanted outcome is that a failed request still marks the row as handled, records the error message and send time, and stops processing that record.

Right now the routine builds the JSON post, writes it to the request stream, calls GetResponse and reads the body with a UTF-8 StreamReader, all with nothing guarding it. Any network error or HTTP error status raises a WebException out of GetRequestStream or GetResponse. The bzq_send update never runs, and the row stays in its old state with no clue why. Whatever loop calls this probably either aborts or picks the same row up again.

I'll wrap only the request and response part in a try. That way readerString gets assigned inside it, and the speech synthesis and upload code after it keeps its current behaviour. In the catch I update bzq_send with sendstate '已发', senddesc set to the escaped exception message and sendtime set to getdate, using MySqlHelper.EscapeString the same way as the id, and then return. Setting '已发' on failure matches the existing comment that a row is marked sent as soon as the service answers, and it stops endless retries. A test should point at an endpoint that can't be reached and check that the row gets the error text and that no exception escapes. I'll also check whether wf_sqldo itself can throw.